The free gacha spin on the menu hands out coins by itself when the timer has run out. It picks a random amount from its own small coin table, bumps the open count, saves and schedules a reminder. That is not how the game's spin works: the real spin and its prizes live elsewhere, so the menu control grants rewards the game never defined. When the spin is free, the gacha button here should do nothing. While the timer is still running, it should open the skip pop-up if a video is ready and the reminder pop-up if not. Skipping the wait should only make the spin free.

Right now `ButtonGacha` calls `Spin` whenever `GetTimeLeft()` is zero or less. `Spin` sets `lastGachaSpinDate`, increments `gachaOpenCount`, pays a random entry of the serialized `spinCoins` array through `SetMoney`, saves, calls `Init` and schedules the next reminder with `GachaShedule`. None of that belongs to this control. The spin itself is not among the game's scripts, and its prizes are probably set up by the scene builder's new prizes step. So I drop `Spin` and `spinCoins` entirely rather than keep a fallback coin table that could double-pay or disagree with the real prizes.

With the spin gone, the free case of `ButtonGacha` simply returns, and the tap sound no longer plays there. The not-free case collapses to one decision. I set `skipButtonYes.interactable` from `IsRewardedVideoLoaded()` and activate `popUpSkip` or `popUpRemind` based on that value. As a side effect, the yes button is now also set non-interactable when the reminder pop-up is the one shown, which does no harm. In the skip video callback I stop calling `ClearGachaShedule`. This control no longer schedules the reminder, so it shouldn't clear it either; whatever owns the spin should own the schedule, though that still needs a look. The class summary gains "since the last one" to state the span rule plainly.

The scene builder no longer wires `popUpRemind`, `popUpSkip` and `skipButtonYes` on this component. I need to confirm they are still assigned somewhere, or `ButtonGacha` will hit null references.

A test should pin down four things:
- When the spin is free, `ButtonGacha` opens no pop-up and leaves money, `gachaOpenCount` and `lastGachaSpinDate` untouched.
- When it isn't free and a video is loaded, the skip pop-up opens with an interactable yes button.
- With no video loaded, the reminder pop-up opens.
- A completed skip video sets `lastGachaSpinDate` to now minus the span, so `Init` shows the spin as ready.